Channel reads from a render image disagree with the bitmap. With a normal positive stride, asking for pixel (x, 0) returns the bottom row instead of the top row that Bitmap.GetPixel calls row 0, so post-process tools and histograms work on a vertically flipped picture. Cloned images also lose their render parameters, and the distance channel takes its scale from the render window, which a clone does not have. A failed clone can come back half-built instead of null. Reads should match the bitmap's row order, and clones should keep working.

In the byte-level channel read, the row index is Height - y - 1 when the stride is not inverted and y when it is. That is backwards. A positive stride from LockBits already runs rows top-down, the same order GetPixel uses, so only the inverted case should count from the bottom. I am swapping the two branches and fixing the comment and example: with height 100, y 0 reads row 0, or row 99 when inverted. I am keeping the lock/unlock handling as it is. A test should set only the top row of a small 24-bit bitmap to red and attach it. Both GetChannelValue and GetChannelValues at (0, 0) should then read 1. At (0, 1), with the caller holding the lock, the value should be 0, and BitsLocked should still be true afterwards.

Clone builds an empty RDKImage and calls CopyFrom, which copies only the bitmap and m_View. So a clone's m_RenderParams stays null. The distance conversion also reaches through FlamingoViewWnd.RenderParams.ToDocScale, and a clone never gets a render window. That path probably fails on clones. I could give the clone the window as well, but the image only needs the scale, and a clone should not be tied to a live window. So CopyFrom will also copy m_RenderParams, and the distance branch will use the image's own RenderParams. That is probably the same object for images made with a window, though I should check that the property returns m_RenderParams. The comments on Clone and the private constructor need updating to match.

The catch in Clone currently swallows the exception but still returns the partly filled newImage. That breaks the documented "null on failure" contract, so the catch will reset it to null.